When I open an objet's social book with more posts than fit on the first load, pull down to refresh before scrolling the rest in, and then scroll to the end, some posts show up twice. With seven posts, five appear at first. After the pull, the two still waiting to be shown get queued again, and each scrolls in twice. The same doubling can happen when one post is reachable through both an owned book and a followed book. Each post should appear exactly once, in order.

When the social book manager loads SocialFeedData entities, it joins Data and DataMore, parses the result into a DataItem, and skips the item only if its Guid is already in SelviMexContentItems, the list on screen. Items built here wait in `_collectionlist` until scrolling moves them into view. The existing comments say outright that entries in this pending queue are not checked. So a refresh that runs while posts are still pending builds new view models for those same posts. On the followed-book path, a post reached through two books can likewise be queued twice in one load.

The fix is to widen the duplicate check in both places. A post is skipped if it is already displayed or if `_collectionlist` holds an entry whose `ViewModel.Value.Data.Guid` matches. I'd rather do this than clear the pending queue on refresh. Clearing could drop posts the refresh does not bring back, and it would not help with the two-book case inside one load. Both branches get the same condition so they cannot drift apart. I should check that every `_collectionlist` entry has a non-null ViewModel value with Data set at this point. Comparing `.Value` assumes the entries are fully built when they are queued.

A test should use a book of seven posts and wait until five are shown. It should then trigger the RefreshView, wait for IsRefreshing to clear, and send scroll events near the end of the list. Finally it should assert that the shown texts are "post 0" through "post 6", each appearing once and in order.